The aggregator classes still live in the old Extreme.Collections namespace. They should sit in Extreme.DataAnalysis next to the code that consumes them. The function-backed aggregator also never implements TryAggregate, so aggregating with a plain vector function does not work or compile. Both need fixing so the data analysis layer builds and behaves.

The aggregator file declares namespace Extreme.Collections and imports Extreme.Mathematics.Generic. The rest of the codebase is moving aggregation into Extreme.DataAnalysis. Callers such as the aggregator group refer to Extreme.DataAnalysis.Aggregator<A, T>.FunctionAggregator, so the namespace has to follow. That means importing Extreme.Collections and Extreme.Mathematics in its place. The nested class that wraps a Func<Vector<T>, U> stores the delegate but has no TryAggregate override, so it cannot satisfy the abstract contract. The override I'm adding calls the function and returns true unconditionally. A delegate gives no failure signal, and any exception it throws should still reach the caller.

The sequence overload builds its vector through Vector<T>.Create. I'll switch it to the non-generic Vector.Create factory from Extreme.Mathematics, which probably infers T from the array. It still enumerates the source once into an array. Other files that imported Extreme.Collections for these types need their usings checked. Tests should confirm that a function aggregator returns the delegate's result with true, and that the IEnumerable overload gives the same result as passing a vector.